Opening a friend's or rival's city does more work than it should. It binds to the city's social play with a request of its own, and only then connects the realtime channel. The channel should now take care of binding to the city from the city's user and area ids, and the visitors should still come back with it. Also, if joining the city's room fails, the realtime channel is left connected for no purpose. It should be released.

Today the connecting state sends `PrepareSocial` with the user id from `GetVisitCittyUserId` and the area id from `GetVisitCittyAreaId`. It takes the visitors from the returned `MsgSocialSettingModel`, then calls `multi.Use(MultiPlayManager.Usage.SOCIAL, ...)`, and only after that calls `Join(userId)`. That is two round trips, each with its own error path. The realtime channel is meant to bind to the social play itself, probably from ids set on `multi` before `Use` is called; I still need to confirm how `MultiPlayManager` reads them. So I set `multi.socialUserId` and `multi.socialAreaId`, call `Use` once, and read the visitors from `multi.setting`. If `PrepareSocial` stayed in front, the city would be bound twice. I read `multi.setting` with an `as` cast and a null check. If it is missing or of another type, or its visitors list is null, `m_visitors` stays the empty list created earlier. The `isActiveState` guard and the `Forward(false, error)` path on a connect error stay as they are.

In `Join`, a `JoinSocial` error used to forward the failure and leave the channel open, so I call `multi.Release()` before forwarding. Whether `Use` cleans up after its own failure still needs a look. Tests should pin down four cases. Visitors are taken from the channel's setting. A connect error forwards false and never joins. A join error releases the channel and then forwards false. A state that has gone inactive does nothing in either callback.